When a PvP league opponent leaves mid-match, the user should get a technical win, and that win should count toward their league standing. Today the league dialog does not show its pending dialogs, such as league change or season reward, when it opens. A user whose technical win pushes them over the threshold into the next league never sees the league-up notice there. The league dialog should surface these pending dialogs the same way the tournament dialogs do, and a test should pin down the whole flow.

Right now LeagueDialog's setup does three things: it subscribes to UI_LEAGUE_DIALOG_UPDATE, asks the server for the PvP league, and sets the content padding. It never runs the LeagueManager. So any queued league dialog (league change, season reward) stays queued while the user looks at their league. The tournament dialogs already start their manager as a coroutine so that these show on top. I'll do the same here: start Globals.Instance.State.LeagueManager through GameApp.Instance.StartCoroutineInstance right after the request. I won't build a separate trigger. Reusing the manager keeps one path for league-up and reward dialogs.

The test should cover the real situation where this matters. Set pvp_league.points to 99, so one win should make 100 and the second league; the test's comment says 100 points make the second league. Start a league match from MyLeagueListContent's play button, search, and press the timer in BuilderDialog. Wait until the Viewer scene is running past frame 0, then have the fake server drop the opponent. Expect a TechIssueDialog titled "technical_win". Continue to MatchCentreDialog and reopen LeagueDialog. Then assert three things: LeagueUpContent appears, CurrentLeague is 2, and login_notifications.pvp_match_id_to_restore is 0, so the abandoned match isn't offered for restore. I'll pull the match start into a helper, since other league tests will probably need it.

Edge cases: the coroutine may start before the league answer arrives. Whether the manager waits for that data still needs a look. The short ticks after dialogs open give animations time to finish before clicks.